The shop script's browsing and dialog code is hard to read. A local variable named `gameObject` hides the component's own `gameObject`. A variable called `num` means an item's Z offset in one method and its display scale in another. The sell and buy dialog text is declared as null and then assigned on the next line. The sound played when the inventory window closes is given as a bare number. I want these names to say what they hold and the sound to use the project's named sound entry. Shop behaviour must stay exactly the same.

In Start, the shop spawns each product under `itemsCabinet`. It steps a float called `num` down by `itemSpacing` so the items line up along -z. In Update, a different local also called `num` holds each item's scale. That scale is `1 - z*1.8` or `1 + z*1.8` depending on the sign of the local z, and it is forced to 0 beyond ±0.553. Then it goes into `localScale`. The same short name carries two unrelated meanings, so readers keep checking which one they are looking at. I plan to rename them `offsetZ` and `scale`, which match the comments already written next to them.

The bigger readability issue is in Update, where the hit result from `Interface.ObjectFromHit()` goes into a local named `gameObject`. On a MonoBehaviour that name shadows the inherited `gameObject` property. Anyone who later adds code in Update expecting the shop's own object would silently get the touched object, or null. Every name check uses this local: "Desk", the buy and sell buttons, ShowInventory, CallInventory, the slider touch area, ConfirmBuy, CancelBuy and OKButton. So do the `ButtonTouchAnimation` lookups, the slider's parent lookup and the null-out at the end. I'll rename it `hitObject` everywhere in one pass so no reference is left pointing at the inherited property by accident. I'm not introducing a field or changing how the hit is fetched. A plain rename keeps the per-frame logic, including the `menuReady` debounce and the early returns after buy and sell, exactly as it is.

In the confirm-sell and confirm-buy coroutines, `text2` is declared as null and then assigned straight away. I'll fold that into one declaration named `dialogText`. The concatenation stays character for character the same. Sell still divides `productPrice * amount` by 2, buy still does not, and `SetDialog(..., true, false)` gets the same arguments. The name `text` is already taken in those methods for the localized product title, which is why the new name needs to be distinct.

The CallInventory branch plays `SoundFX.io(18, 1f)`. A magic number there hides which clip plays and would break quietly if the sound list were ever reordered. I want to pass the named entry for closing the inventory, `SoundFXlist.unInventory`, instead. Before I do, I need to check two things against the sound list and `SoundFX.io`. First, that this entry really has the value 18. Second, that `io` accepts the enum type directly, or that an implicit conversion or overload exists. If either fails, the call either won't compile or will play a different sound.

The scope is intentionally narrow. I'm not touching the `RuntimeServices.op_Addition` chains, the `transportarray` length assumption, or the reliance on `cnt` surviving between browsing and confirming. Changing any of those would mix real behaviour changes into a readability pass. Nothing else should need to change, because every renamed identifier is a method local.

To verify, the checks should confirm nothing changed. On start, items should be spaced `itemSpacing` apart going into -z. During browsing, scale should fall off symmetrically around the centre and be zero past ±0.553. Each button name should still trigger its same action, and the buy, sell and ConfirmBuy buttons should still wobble. Closing the inventory from CallInventory should play the same clip as before. The buy and sell result dialogs should show the same text and totals, with sell at half price.